Several small defects in the S09 reconciliation helper cause wrong behaviour when pairing local and external prescription rows. Undoing a removal clears the wrong side's deleted flag. The renew-and-recall check can run against a row that has no external item. Rejecting an imported draft loses the library item that was being replaced. When linking to another local row, the external lookup uses the current pair's external data instead of that row's own. Users should get correct undo, recall and linking results in all of these paths, without errors on rows that lack an external item.

The code has four separate slips, and each one touches the wrong side of a pair or leaves out data. When the undo record is built for a removed local item, it resets Local.IsRemoved but then sets External.Deleted to false. The condition is about the local side only: it checks !pair.LocalIsEmpty and pair.Local.IsRemoved. So the flag to restore is Local.Deleted. The current code also probably dereferences an External that may be empty. In the recallWhenRegisteringRenewed expression, IsRegRenewedFromRf is checked, but the later parts (privilege, recallable external, resept id) read pair.External. Adding !pair.ExternalIsEmpty right after IsRegRenewedFromRf lets the && short-circuit before any external access. A local-only row then simply does not qualify for recall.

In the draft-reject branch, HandleRowAfterRejectImportDraft is called without replacingLib. Other handlers in this path probably receive it. Without it, the row rebuilt after the reject has no knowledge of the library item it is replacing. I need to confirm that the method signature accepts replacingLib, or extend it to, and check every other call site. In the linking code, the fallback after the ?? is the LoadLibItemInfoForRemoteItem call. It receives pair.External.Item.EVibElement and pair.External.CurrentVibItemState, yet the guard just before it checks localRow.ExternalIsEmpty. The guard and the lookup disagree about which row they mean. The lookup has to use localRow.External so that it resolves the chosen row's own external item.

I am keeping each fix local rather than restructuring, because each mistake is a single wrong reference. Tests should cover the following. Undoing a removed local row restores Local.Deleted. A renewed-from-Rf local row with an empty external does not throw and does not trigger a recall. Rejecting a draft import keeps the replaced library item. Linking resolves the library info from the selected row's external element and state when ExternalVibItem is null.